The socket client code uses confusing local and parameter names. The connect routine stores the client instance in a variable called `tmpTask`, and `sendPackage` takes a first byte named `svn` that is really the channel passed to the packet header. These names mislead readers, so they should describe what the values are. Behaviour must not change.

In the connect routine, both the path where `SocketClient.Self` is null and the forced-reconnect path (after `Close()`) fetch an instance through `SocketClient.GetInstance(hostIPs, port)` and call `connectToServer()` on it. The result lands in a variable named `tmpTask`, which suggests an async task when it is simply the client. I'll rename it `client` in both branches. Each branch declares it in its own block, so the same name in both places causes no clash.

In `sendPackage`, the first byte parameter is `svn`, a name I can't make sense of. Its only use is as the first argument to `DataTransfer.createHeader`, which I read as the channel byte, so `channel` is the clearer name. Because the method is private and C# calls bind by position, callers probably don't need to change, though a quick search for named-argument uses is worth doing. This is a pure rename, so the existing send and connect tests should pass unchanged. There is no new behaviour for a test to pin down.